On phones without a gyroscope, tilt steering barely works. Tilting the device sideways hardly turns the car, because the steering input ends up far too small. Tilt mode should steer in proportion to how far the phone is tilted, the same way it does on phones that have a gyroscope.

In its Acceleration mode, TiltController adds up each acceleration event's x multiplied by that event's deltaTime. This yields an integral rather than a level. Its own comment admits that two events of x=0.5 at 0.02 s give 0.02, so a firm tilt becomes a tiny target and the car hardly steers. The fix is to divide by the summed deltaTime and turn it into a time-weighted average. Then the target follows the tilt itself, and two events of x=0.5 give 0.5. I keep the weighting instead of taking a plain mean, so uneven event spacing is still handled. I guard the division for a zero total period. With no events the target stays 0 and eases back to centre as before.

I also want a regression test. It sets supportsGyroscope to false and recreates the TiltController so that it picks the accelerometer path. It then chooses tilt mode, feeds an acceleration of (0.3, 0, -0.95), advances one second, and asserts that the player's inputSteer is above 0.25.